On a client, creating a trail material from a Guid that has no registered material fails instead of producing a usable object, and the Guid is lost. The client should keep the requested Guid, so trails referencing missing or not-yet-loaded materials still round-trip.

Today the TrailMaterial(Guid) constructor resolves the Guid through Assets.Get<Material> and chains to the other constructor, which probably assigns the result through the Material setter. On a client, that setter does `(value as Material).Guid`. When nothing is registered for the Guid, the lookup probably returns null, so this throws a null reference. Any explicit null assignment fails the same way. Dedicated servers skip the setter body entirely, so they never hit this path.

I am changing the setter so it only stores a Guid when the value really is a Material. A null or wrong-typed value then leaves Guid as it was rather than throwing. In the Guid constructor, if the client still has Guid.Empty after the chained call, I fall back to the argument. That keeps the existing "store the resolved Guid" behaviour whenever resolution succeeds, and only differs when it fails. I am not making Get throw or substituting a default material, because callers probably want the original identifier preserved. I am guarding on !Game.IsDedicatedServer so server behaviour stays exactly as the setter comment describes. Name on such an instance still looks up a missing material; whether Helper.CleanPath tolerates null needs a look.

Tests should cover three cases on a client. An unknown Guid should construct without throwing and keep that Guid. A registered Guid should store the material's Guid. Assigning null to Material should leave Guid unchanged.